On the fleet leasing return booking page, the page is not fully usable after loading. The general booking data it relies on is never filled from the backend response. Also, if the checklist submit does not take the success path, the page stays stuck in its processing state. Both should behave correctly.

When the leasing return booking loads, the code calls BackendApiGetLeasingReturnBookingByBookingId. From the result it fills leasingReturnResponse, bookingLeasingCostingDetailResponse, getCompanyVehicleByBookingIdResponse and getAppraisalDetailResponse. It never fills bookingResponse, so anything on the page that reads bookingResponse probably sees nothing or stale data. The costing detail response already holds the booking details, so I will assign it to bookingResponse right after it is read. This avoids a second backend call. I still need to check that the two types are compatible, since the assignment depends on that.

In the submit method, PageProcessing = false is only reached inside the success block, after NavigateTo("/bookings"). On any other path the flag stays true and the UI stays locked. I will move the reset out of that block so it runs once the method gets past the conditional on any path. A test should cover both parts: after load, bookingResponse is populated. After a submit that does not succeed, PageProcessing is false.